Code that loads custom junctions reaches stored objects in two inconsistent ways: a generic `Item(...)` accessor and default-property chaining such as `CustomJctObj(CustomIndex)(1)`. Both hide what is being indexed. The elbow form should fetch its custom junction the same way the other forms do, as `COMPDATA.CustomJctObj(CustomIndex)`, so the generic accessors can go. Loading a custom elbow must behave exactly as it does today.

When a custom elbow is loaded, this block reaches the stored junction four times through `COMPDATA.CustomJctObj.Item(CustomIndex)`. Those uses are the `With` target, the argument to `SetInternalToCustomJct`, the source of `CustomName`, and the `UnloadCustomData` call. The other forms already index it directly, for example `COMPDATA.CustomJctObj(CustomIndex).IsThereRawData(...)`. Across the project, the generic `Item` and default-member calls are being replaced with named members: `RawDataSet`, `TransientData` and `Annotation`. If this block keeps `.Item`, it ties the elbow form to an accessor that is meant to go away. So I switch all four references to the direct form rather than keep a wrapper. I leave the `With` body's leading-dot call to `SetUpCustomData` alone, because it resolves through whatever the `With` target is.

The order of the block matters and must not move. `SetUpCustomData` unpacks the data, then `SetInternalToCustomJct` copies it. Next `BuildJctTypeData(True)` takes the `OriginalCustomData` snapshot, before `TransferOptimizationData` and `Load_ElbowData` run. `UnloadCustomData` runs after all of that except `Load_ElbowData`, which runs last. `LoadFlag` is still set before the `With` block. I need to confirm that `CustomJctObj(CustomIndex)` returns the same instance `.Item` did, not a copy, or the unpack/unload pairing would act on different objects. A test should load a stored custom elbow and check three things: `OriginalCustomData` matches the stored values, `CustomName` is carried over, and the stored object is left unloaded afterwards. It is also worth searching the rest of the project for leftover `.Item(` calls on these containers.